The enumerated attribute classes in Dalronia.Formatting.Attributes, and the CSS ones in Dalronia.Xml.Css.Attributes, each hold a readonly table from keyword to integer code, built by AttributeFactory.CreateAttributeMap. Every table is declared as a StringKeyDictionary of Dalronia.Xml.IAttributeValue. We want each table declared as a StringKeyDictionary of Dalronia.Xml.IAttribute, so the declarations agree with what the map builder is meant to produce. Until every class agrees, the attribute layer is typed inconsistently and may not compile. Keywords, codes and parsing behaviour must not change.

Each class here, such as FitTypeAttribute, EdgeAttribute, ViewModeAttribute3, ShowPolicyAttribute, ThemeFontAttribute, ScreenSizeAttribute and HorizontalAlignAttribute, has a field named values. It is typed as Dalronia.Collections.StringKeyDictionary<Dalronia.Xml.IAttributeValue> and is filled by AttributeFactory.CreateAttributeMap from a flat object array that alternates an integer code and its keyword. Parsing looks the raw string up in that table, so the dictionary's element type is what the rest of each class sees when it resolves a keyword.

The need is a typing one. The element type should be Dalronia.Xml.IAttribute, not IAttributeValue. That is probably because CreateAttributeMap, or the base attribute class that reads these tables, now deals in IAttribute. A field still declared with the old element type would then fail to accept the factory's result, since a generic dictionary is not covariant in its element type. I still need to check the factory's signature and the base class consumers to confirm which side drives this.

I am only changing the declared type, not adding a cast, a conversion or a wrapper. Casting the factory result, or keeping a second overload that returns the old type, would leave two parallel element types for the same concept, and every later caller would have to choose between them. Using var is not an option for fields. The names of the fields also stay as they are, values here and attributeMap or valueMap in other files, because methods in those classes probably refer to them by name.

The edge cases are about leaving the data alone. Every table keeps its argument array exactly as it is, so the codes and keywords, including short keys like "b", "tr", "p", "pg", "ctr" and "lvl", still map as before. ScreenSizeAttribute still keeps its string-ordered codes, and TargetTypeAttribute still maps "page" to 2 and "text" to 1. I have to be careful not to reorder or "tidy" any entry while editing these lines. SectionTypeAttribute's table starts with 5 for "continuous", which is worth a separate look against its constants, but it is not part of this typing change and I will not touch it here. Calls here use the unqualified AttributeFactory, while other files write Dalronia.Xml.AttributeFactory. Both should resolve to the same type, and I am not changing how either is referenced.

The same field declaration appears in many other attribute classes across the Formatting and Css attribute namespaces, some calling CreateAttributeMap with a new object array and some with loose arguments. All of them must switch together, or the build breaks in whichever file is missed. After editing, I should search the project for any remaining StringKeyDictionary<Dalronia.Xml.IAttributeValue> or bare IAttributeValue used as a map element. I also need to check any code that reads entries out of these tables and relies on members that only IAttributeValue exposes, since those call sites would need adjusting.

A test should pin down that parsing is unchanged. For a few representative classes, such as ThemeFontAttribute, SideAttribute2 with "tr", ScreenSizeAttribute with "1024x768" and TargetTypeAttribute, it should parse each keyword and assert the resulting integer equals the public constant or listed code. It should also assert that an unknown or differently cased keyword, such as "D" for DirectionAttribute or "1024 x 768", is still reported as invalid. A clean compile of the whole attribute layer is the main check that no declaration was left behind.